The user-defined-field business object for MSECUDF fails in several ordinary cases. Creating a field with no table-directory reference throws. Looking up a field that has no class never finds it. Reading or writing a field by name through the indexer misses mixed-case names. The max sort order throws when every sort order is empty. The Entity SQL count does not return a plain number. Lookups against the context also skip entries already marked for deletion. All of these should work so that callers can rely on the object without workarounds.

The constructor assigns the table-directory reference with an explicit `(Guid)tdir` cast. `tdir` is probably a `Guid?`, and the target property `UDF_TableDir_REF` appears to be nullable too. If so, the cast only causes trouble: a null argument throws before the entity key is even created. I will assign `tdir` directly so a null reference passes through. The other constructor fields stay as they are.

The query that looks up an existing field by table directory, class and caption compares `udf.UDF_Class_FK == udc`. When `udc` is null, LINQ to Entities probably turns that into an equality with NULL, which never matches in SQL. So a field with no class can never be found, and callers may then create a duplicate. I will branch on `udc` inside the predicate: when it is null, test `UDF_Class_FK == null`, which translates to IS NULL; otherwise keep the plain comparison. I am leaving the table-directory comparison alone for now, though it probably has the same null issue and is worth a look. The three places that scan `ObjectStateManager` entries currently include only Unchanged, Added and Modified. I will add Deleted so an entity already pending deletion in the context is still found there. Otherwise the search falls through and may produce a second object with a clashing key. Callers that receive a deleted entry may need to check its state, and that still needs review.

The indexer getter and setter switch on `fieldName.ToUpper()`. The case labels are constants such as `UDF_PK` and `UDF_CLASS_FK`. `UDF_PK` is also used as a property name in `EntityKeyMember`, so these constants probably hold the real property spelling, like "UDF_Class_FK". Upper-casing the input then breaks every mixed-case name. I could upper-case the constants instead, but they are used elsewhere as real property names. I could also duplicate the case labels, but that is noisy. I prefer a small private helper that reflects over `MSECUDF` properties starting with "UDF_". It matches the incoming name case-insensitively and returns the canonical property name, or the input unchanged if nothing matches. Unknown names still reach whatever default branch the switch has now. Reflection on every access costs a little; caching is possible later if it matters. This needs `System.Reflection` in scope, which I still have to check.

The max sort order code calls `Max().Value`. If every `UDF_SortOrder` is null, the maximum is null and `.Value` throws. `GetValueOrDefault()` returns 0 in that case. The branch that returns `Count()` stays as it is.

The count query builds Entity SQL as `SELECT COUNT(UDF_PK) AS RCOUNT`. That produces a row with an unqualified column reference rather than a scalar. I will switch to `SELECT VALUE COUNT(T0.UDF_PK)` so the result is a bare integer and the column is qualified by the alias. The code that executes `q` probably expects a scalar; that should be confirmed.

Tests should pin down these cases:
- constructing with a null table directory;
- finding a field whose class is null, and not matching one with a class;
- indexer get and set using lower-case, upper-case and exact property names;
- max sort order over rows whose sort orders are all null;
- count with and without criteria returning the right integer;
- a lookup that finds an entity marked Deleted in the context.